The group bounds computed in GroupBoundsHelper come out too small. After the first matching node, each later node only extends the outer boundary by its top-right corner, so nodes lying further left or lower get clipped. The boundary should enclose every matching node's full rectangle.

Today the loop seeds outerBondary from the first node's layout bounds and then, for every node, unions in just a Point made from the Right and Y of LayoutExtensions.GetLayoutBounds(tempNode). Rect.Union with a point only stretches the rectangle enough to cover that corner. A later node whose left edge lies past the current Left, or whose bottom lies below the current Bottom, therefore does not widen those edges enough to cover it. The comment even states this behaviour, but for a group boundary it is wrong. The fix is to union the whole rectangle returned by GetLayoutBounds, which also saves calling it twice. I am not adding separate corner points, because a single rectangle union is enough.

When nothing matches, the result should still be Rect.Empty, and the comment should say that. A test should put a second node to the left of the first and another below it, then check that Left and Bottom widen to include them. A single node should return exactly its own bounds.